The Build Your Island map's purchase tutorial step does not compile. Its highlight setup and its tutorial-close calls do not match the members that the tutorial scene actually provides. The step should build and behave as it is meant to. The finger highlights the target slot, the tap is re-queued as a purchase, and the tutorial closes with its disappear animation.

The coroutine disposes the locking frame and calls CommonSetupCustomHighlight on the finger as though it were an extension method. It then waits for the purchase click and closes the tutorial with Close(immediately: false). Elsewhere, callers close tutorial scenes with immediate: false, so the parameter is probably named immediate, and the named argument here fails to bind. The highlight helper is probably a plain static member of TutorialScene and not an extension, so I will call it as TutorialScene.CommonSetupCustomHighlight(finger!, layer).

For Close, I will pass false by position and not switch to a different argument name. That keeps the call working whatever the parameter is called. The click handling stays as it is: all other events are discarded until the slot is clicked, and the click is re-queued for EventLoop. A test should confirm that the tutorial closes non-immediately, that WaitForDisappear still completes, and that the purchase still goes through.